Conditions built from a lambda whose parameter has a short name, such as `o => o.Id`, resolve to the wrong Odoo field name. This happens both when the property is on the left of the operator and when it is on the right. Any lambda parameter name should produce the same field as `p => p.Id`, which is "id", so that filters match the intended records.

Both `OdooCondition<T>` constructors take the lambda's parameter name and the body's `ToString()`, then pull out the property with `Regex.Match(rawPropName, parameterName + @".\w*")`. That pattern has two flaws. The dot is unescaped, so it matches any character, and the parameter name is not anchored to a word start. For an `int` property such as `Id`, the body is probably printed inside a `Convert(...)` wrapper. With a parameter named `o`, the first match is then likely "onvert" from "Convert", not "o.Id". The `p` names in the existing tests happen to avoid this.

I'll keep the regex approach rather than rewrite it to walk the expression tree, because the rest of the name resolution depends on `rawPropName`. I'll change the pattern to `\b` + parameterName + `\.\w*` in both constructors. The tests should pin `o => o.Id` to `"id", "=", 1` and the reversed form `1, "=", "id"`.